When an outgoing HttpClient call fails, for example because nothing is listening at the target, the failed call seems to go unrecorded. The transaction's data has no external component for it, so the call that broke is the one the user cannot see. Failed sends should be recorded like successful ones, with the external component's host and port, under the transaction that made the call. Failures are when this data matters most, and a silent gap makes a broken dependency look like no dependency at all.

The HttpClient tracker is started around SendAsync and given the send task to finish on. The agent finishes the call when that task ends, not when FinishTracker is called. My guess is that this completion path only handles a task that ran to completion. A faulted task, where HttpRequestException surfaces, probably skips the step that records the external component, so the component and its port never reach the transaction's metric. Whatever the exact cause in the agent code, the fix has to make a faulted send close the tracker and record the component like a successful one. It should not swallow the exception or change what the caller observes.

For coverage, I'll extend the existing outgoing-call test instead of writing a new fixture. A new "/unreachable" handler builds a request to 127.0.0.1 on port 1, where nothing listens. It invokes the tracker, sends, and hands the task to FinishTracker. It then asserts that awaiting the send throws HttpRequestException, so the caller still sees the failure. The timing is a real edge case. Because the agent finishes the call when the send ends, a request that ends first drops the call. The handler therefore waits briefly before writing "unreachable", so the send's completion lands inside the request.

The test asserts three things. The response is "200 unreachable". A data record eventually contains "transaction/http/unreachable". Its components hold exactly one external entry (isExt equal to 1) whose port is 1. That pins down both that the failed call is recorded and that the address is parsed from the request. Separately, RecordExternalComponent checks for a key and then increments it as two separate steps, so concurrent calls to the same component can lose counts. Using a single AddOrUpdate makes the count atomic. That matters once failed calls add more traffic to the same path.